The API model for alerts is hard to read. Its sentinel values are wrapped in casts that do nothing, such as `(int)(-1)`. Mapping a supplier or subcontracting-contract status change sends each nullable status through its enum type and back to `int`, inside a verbose conditional. A regex result variable has a meaningless name. The aim is to make this code concise and idiomatic without changing any behaviour, in the same spirit as the tidy-up of nearby filter classes. A missing status must still map to -1, and every validation must return exactly what it returns today.

Today the model uses -1 to mean "no status chosen" in four integer properties. Those are `AncienStatutEtablissement`, `NouveauStatutEtablissement`, `AncienStatutContratSousTraitance` and `NouveauStatutContratSousTraitance`. Each one has `(int)(-1)` as its default. The two validators, `controlStatutFournisseurDifferent` and `controlStatutCSTDifferent`, compare against `(int)(-1)`. A validator returns null when both statuses are set and equal, and true otherwise. The `(int)` cast on an integer literal has no effect, so it can go everywhere it appears.

The mapping code is the noisiest part. For `ConditionChangementStatutFournisseur` it tests whether `c.NouveauStatut` is null. If not, it casts the value to `EStatutEtablissement`. If so, it casts -1 to that enum. Either way it then casts the result to `int`. The contract branch does the same with `EStatutContratSousTraitance`, and both branches repeat it for `AncientStatut`. The trip through the enum adds nothing, because the result is stored as an int anyway. Since the status is probably a nullable enum, I can write `(int?)c.NouveauStatut ?? -1`. That gives the underlying integer when a value is present and -1 when it is null, which is what the longer form gives. I considered keeping a ternary with a single cast. The null-coalescing form says "default to -1" more directly and fits the sentinel convention.

One thing to confirm is the declared type of `NouveauStatut` and `AncientStatut` on the two condition classes. The old code cast them explicitly to the enum, so they may be declared as something other than a nullable enum. If they are nullable enums or nullable ints, the `int?` conversion compiles and keeps the meaning. If they are something else, such as a boxed object, the conversion would need another look. An enum member whose value is itself -1 would still clash with the sentinel. That is true today and stays unchanged, so it is not something to address here.

In the `OtherMail` check, the `Match` result is held in a variable called `test`. Renaming it to `match` makes clear what `Success` is read from. The regex, the stripping of carriage returns and line feeds, and the null returned on failure all stay as they are. The French misspelling `AncientStatut` belongs to the condition classes, so I leave it alone rather than widen this into a rename across the model.

The same kind of tidy-up is happening in the contract filter-data classes. There, explicitly typed lambda parameters become inferred ones, a sized array initializer loses its length, and the `Poste` sum uses plain `0` instead of `0.0`. An attribute in an entity also drops its namespace qualifier. None of this forces anything on this file, but it keeps the style consistent. I only need to be sure the file still compiles and that nothing outside it relied on the old variable name, which is local, so nothing can.

A test should pin down the mapping and validation behaviour so the rewrite is provably neutral. Mapping an alert whose condition has null old and new statuses should produce -1 for both fields, for suppliers and for subcontracting contracts alike. Mapping with concrete enum values should store their integer values. The validators should return null only when both statuses differ from -1 and are equal. They should return true when either status is -1 or the two differ. A well-formed semicolon-separated address list in `OtherMail` should pass, and a malformed one should still yield null.